The log filter group code, like several other window and drawer classes in the project, is cluttered with explicit casts to object wherever a combo box, flag, log manager, point or window is wrapped in a __Usual or checked with RT.Empty. The casts add nothing the compiler cannot infer and make long combo-building lines harder to read and review. Please drop these redundant casts across the affected classes so the code reads naturally. Behaviour must stay exactly the same: same combo entries, same default values, same controls watched for events.

Right now LogFilterGroupForLogs wraps nearly every reference it hands to the VO layer in an explicit object cast. That covers the flag entries it adds to aChoices and aLogFieldRestrictions, the group elements, the log managers in aLogFields, the combos it passes to oDrawer.Add and oDraw.Add, the drawer properties given to DynamicGUIDrawer, the window and VO.Point given to Draw, and the controls collected in aCBControlsToGetEventsFrom. The emptiness checks on oCache and oLogManager do the same. None of these casts changes what the code does. They are just noise, and they make already long lines of nested __Array and __Usual construction harder to read.

My plan is to delete the cast and pass the typed reference directly to new __Usual(...) or RT.Empty(...). Before I do that, I have to confirm that overload resolution still picks the same member. If __Usual or RT.Empty had a more specific overload that one of these types matched or converted to, removing the cast would quietly send the value down a different path, for example storing it under a different usual type. The types involved are FlagCache, GUIElementComboBox, LogRecordManager, the group element, the drawer properties, VO.Point, the window, and whatever oLogTypeCB.Control and oLogFieldRestrictionCB.Control return. None of them looks like a string, array, date or symbol, so they should probably still bind to the object-taking constructor. I will check that the compiled calls target the same overloads rather than assume it.

I am leaving a few casts alone in this pass. RT.Empty((object)oDynGroupElemsCB) and RT.Empty((object)oLogFieldRestrictionCB) keep their casts. These fields may or may not have been created depending on the path taken, and I would rather look at how they are declared before touching them. Where a cast actually types something, I keep it. The clearest case is the conditional in LevelItemTreeWindow, where the object cast on oTVI gives the conditional the type object. Explicit __Usual.op_Implicit calls elsewhere in the project lose their inner cast the same way, but the call itself stays.

I am not changing any logic. The order of choices, the use of LANG_ANY as both the first entry and the default, the fallback from the picked log to the only log to one matching cLogViewSubType, the dynFlagCnt > 0u guard on the dynamic group combo, the wait and normal cursor calls, and the way the restriction combo's Control is appended to the event list all stay as they are. The "UPDATE - price" comment still describes the action and field entries built further down.

The same cleanup belongs in the sibling classes that use this pattern: the button-adding and notification code in the project library drawer, TenderOfferedArticleListWindow, TenderGroupAOWin and LevelItemTreeWindow. Doing them together keeps the style consistent. Each file still needs its own check that no overload shifts. I especially want to look at the comparison in TenderOfferedArticleListWindow.ButtonClick, where a wrapped checkbox is compared with __Usual equality.

There is no new behaviour to test, so a test should pin down that nothing moved. When the filter group is drawn with a cache, the flag combo should hold LANG_ANY plus one entry per flag, and each value should unwrap to the same FlagCache instance. The log type combo's default should be the chosen log manager, or LANG_ANY when there is none. aCBControlsToGetEventsFrom should contain the type combo's control, and the restriction combo's control only when that combo exists. The build should also show no new overload or ambiguity warnings.